On the stock limits report (库存上下限报表), clicking the circle of a choice in the "条件过滤" filter box can pick the wrong choice under Mono, because one radio button lies over the next. A click on a choice's circle should select that choice.

The filter box is built in code. Each choice control is added to lg_box, and its width is then read from PreferredSize for layout. The control's own Size is left at the default, which the other file's comment gives as 104 px. On Mono, auto-size only grows a control and never shrinks it. A short choice therefore keeps a bounds rectangle wider than its text, and that rectangle covers the circle of the choice placed after it. A click on that circle reaches the earlier control. The fix is to set Size to PreferredSize right after the Add, so each control's bounds match its contents. Moving the neighbours further apart would only hide the overlap.

The test should pin down what the user sees. For each RadioButton in the group, it hit-tests a point inside its circle with GetChildAtPoint and sends OnClick to whatever control sits there. It then asserts that the intended choice is checked. It walks the choices in reverse so that each click changes the selection.